The CCD spectrum's wavelength axis disagrees with the CCD calibration window. For the same grating, centre pixel and baseline, a pixel maps to a different wavelength in this view than during calibration. So calibrated spectra land in the wrong place. Each pixel should map to the same wavelength in both places. Separately, the comment on edge-pixel clean-up states the wrong pixel count and needs correcting.

In the per-pixel loop, W is computed as Math.Atan((i - IntCenterPixel[grating-1]) / DblBaseline[grating-1]). D comes from CurrentWaveLen against PixelWave, and K = PixelWave * sin(D + W). The calibration in FrmCCDCalibration scales the pixel offset by 8 before dividing by the baseline. This code does not, so every pixel off centre gets an angle about eight times too small, and the spectrum is compressed around the centre wavelength. I'll multiply the offset by 8 here, keeping the ints for the pixel offset and letting the division by the double baseline produce a double, and note in the comment where the scaling comes from. The alternative would be to rescale the stored DblBaseline values. But those are what the calibration produces and uses, and changing them would break that side. Matching the formula here is the smaller, consistent fix.

The centre pixel still gives W = 0 and K = PixelWave·sin(D). The NaN case, when CurrentWaveLen exceeds PixelWave, is untouched. A test should check that for a known baseline, centre and pixel, K equals the value the calibration formula gives, and that the centre pixel is unchanged. Separately, the edge clean-up copies IntDataBuff[4] into indices 0 through 3. That is four pixels, not five, and the tail is probably handled symmetrically, so I'll correct the comment to say four.